If the spindle is turned again while the settling wait after a previous stop is still running, the read after that last stop can be lost, leaving `SeitenZug_Soll` at a stale value. Each stop should produce a read taken after the joint has settled.

Right now `Spindel1.Lesen` checks `lesen`, waits 0.3 s, reads `SeitenZug.Zugpunkt_Off.z` and `FFB_Optimal.VFBdelta`, and only then clears `lesen`. Suppose a second turn starts and ends inside that wait. The first coroutine's late clear then probably wipes out the flag that the new turn set. In that case no read runs after the last stop, and `SeitenZug_Soll` keeps whatever the earlier read picked up. I still need to check exactly where `lesen` is set and where `Lesen` is started.

My fix is to clear `lesen` right after the check, before the wait. That way each stop starts one read, and a turn during the wait can raise the flag again without the pending read erasing it. An earlier read may still finish and write a value, but the later read overwrites it. `Spindel2.Lesen` has the same pattern, so it gets the same reordering.

The test should pin this down. It turns the spindle briefly, stops, and turns again within the first wait. Then it changes `Zugpunkt_Off` and runs long enough to settle. It expects `SeitenZug_Soll` to equal the new offset.